Three problems show up when saving payment methods. On edit, a company whose earlier cash method was deleted cannot edit its current cash method: the save fails with "Já existe uma forma de pagamento do tipo Dinheiro", even though creating applies the rule only to non-deleted methods. A TEF card edited with a different model, such as PIX, does not keep the Terminal model. And a boleto tied to a financial account accepts an administrator or account from another company without complaint. All three should behave consistently and keep each company's data within that company.

I start with the cash rule on edit. Creating only counts non-deleted cash methods for the company. The edit check excludes the method's own ID but does not filter on Status, so any deleted cash row for the company still matches. A company that deleted an old cash method and now has a new one cannot even rename the new one. Adding f.Status == 0 to that FirstOrDefault makes edit match create. I also fix the comment on the create path, which says edit counts deleted rows. That would no longer be true. The test should store a cash method with Status = 1 and an active cash method, rename the active one, and expect success with the new name saved.

Next is Modelo. Near the end of the edit, entity.Modelo = formaPagamento.Modelo runs after the TEF rule, and its comment says so. Whatever that rule sets, which is probably Terminal for TEF methods, the incoming value then overwrites it. I considered removing the later assignment, but non-TEF methods still need the incoming Modelo copied. So I guard it with !entity.TEF. The test edits a stored TEF card, sets Modelo to PIX on the incoming object, and checks that the saved row holds Terminal. One thing I still need to confirm is that entity.TEF has already been updated from the incoming value when this line runs. If it has not, a method that changes its TEF flag in the same save would take the wrong branch.

The boleto branch with a ContaFinanceiraID already looks up the administrator through PessoaRepository.ObterPorId, but the result is never checked and PessoaID is ignored. I keep the lookup and add two checks before the account data is copied. First, if PessoaID is set and the administrator is missing or has another EmpresaID, the save fails with "Administradora não encontrada". Second, if contaFinanceira is not null and belongs to another company, the save fails with "Conta Financeira não encontrada". A null PessoaID is still allowed, because this kind of boleto does not need an administrator. A null contaFinanceira falls through unchanged, and the existing code after this point still handles it.

I also have to update the comment above this branch so it no longer says PessoaID is unchecked. The new tests cover cash and TEF on edit. The boleto checks would benefit from a test that uses a person and an account from another company, expecting each message to come back and nothing to be saved.